In the character customization menu code, several locals have names that hide what they hold. In the turntable's mesh-change handler, the customization record is called `obj`, which reads like a GameObject in a method that also juggles real GameObjects and meshes. The menu's other scripts have the same problem with single-letter names for costume ids and affordability flags, and with an out value whose name does not match how it is used. These should be renamed to say what they hold, with no change in behavior, so the code is easier to read and review.

`UpdateMeshChange` takes a `TurntableObject` and copies its `mCustomChar` into a local of type `CustomCharacterDataEx` named `obj`. That local is used throughout the method. It supplies the rig and character ids for `mCatalog.GetPrefabsOfType`. It supplies hair, skin and costume colors for the new hair mesh, the new head mesh and the body materials, and the chosen `id` is written back to it as the hair, head or body costume id. The same method also handles `newHairMesh`, `newHeadMesh`, `oldHeadMesh`, `newSkin` and `hairTransform.gameObject`, so `obj.mSkinColor` next to GameObject code makes me stop and check which object is meant. The name gives the wrong idea of the type.

I'm renaming it to `charData`, which says it is the character's customization data. I considered dropping the local and writing `ttObj.mCustomChar` each time, but that repeats the field access on many lines and makes the lines longer. A short, accurate local reads better. The rename changes no control flow, colors or assignments, and it keeps the existing comments as they are, including the one saying the returned body object has already been destroyed and the one about an empty prefab map throwing. I'm leaving that behavior alone. This is a naming pass only.

The other menu scripts get the same treatment. In `ModelSelect`, the costume id `c` becomes `costumeId` and the affordability flag `a` becomes `canAfford`. In `SelectionContainer`, the out value from `IsEntitledToCharacter`, currently named `listIdx`, is passed to `PurchaseMessage` as its cost, so it becomes `price`, and I'll correct the comment above it to match. I still need to check that the `PurchaseMessage` constructor and its handlers really treat that argument as a price. If they don't, the rename only moves the confusion elsewhere. In this file I'll also make sure no other `obj` local or field in scope is shadowed or captured, since a careless find-and-replace could catch an unrelated identifier.

Because behavior should not change, the tests should check that nothing moved. After a hair, head or body mesh change, the costume record should hold the new id, and the new renderer's material should carry the hair, skin or costume color as before. A compile plus a quick run through the character menu, cycling hair, head and costume on the turntable, should be enough to confirm it.